Several data-access methods in the bill classes follow a noisy pattern. They declare a local, often initialize it to a throwaway `HashObject`, assign the procedure's result to it, and then return it on the next line. The same pattern appears in `CreateApplyDly`, `CreateDly`, the return at the end of the method above them, and the branch that builds the "table"/"checkmode" result. It makes these methods longer and hides what is actually returned. The methods should return results directly, with behavior unchanged.

Each of these methods runs a stored-procedure object and then returns `spObject.ReturnValues.GetValue<IHashObject>("returnValue")`. The result goes through a local `spReturnData` first. In `CreateApplyDly` and `CreateDly` that local starts as a `new HashObject()` that is always overwritten after `spObject.Run`, so the allocation is wasted. The earlier method is different: it uses `spReturnData` in an early return when `spObject` is null. There I keep the declaration and only collapse the final assign-then-return. In the error branch further down, `AgetTbCount` exists only to be copied into `hashResult["table"]`. Inlining it there is equivalent.

I am inlining rather than restructuring. I am not changing how `Run` or `ReturnValues` are used, and I am not adding helpers. This keeps the change purely mechanical. The sibling DAL files get the same treatment for their `retValue` and `dataSource` locals around `ExecuteReturnValueProcedure` and `ExecuteProcedure`, so the style stays consistent.

Evaluation order has to stay the same. `GetValue` is still called after `Run`, and `spReturn["erroNum"]` is still read after the table value, so no side-effect timing changes. The null-return path keeps returning the pre-created `spReturnData`. No public signatures change, so callers need nothing. Since the change is behavior-preserving, the existing tests should be what pins it down. Useful checks are that `CreateApplyDly` and `CreateDly` still return the procedure's "returnValue" hash, and that the error branch still yields "table" and "checkmode" with the same contents.